When a sale is closed with a client code that does not exist, the order or note is still recorded. This happens in the sale closing screens, express sale included. The "Não existe o clifor" message from the customer read gets lost. Closing should be refused with that message, so no order or note is saved for an unknown client.

Right now the code appends the result of CliforDAL.Ler(cliente) to retorno. Then, just before the field checks, it sets retorno back to an empty string. A failed customer read therefore never reaches the final error string. The flow goes on, builds the Agente for nota and pedido from an empty client, and records the sale if the other consistency checks pass. Since retorno already gathers every check into one message, and an empty result means the form passed, the cleanest fix is to stop clearing it. The read error then sits with the vendor, operation and natureza messages. An early return is another option, but it would hide the other field problems. The other screen has the same reset of nErro, so both need fixing together.

A test should type an unregistered code after filling a sale and fire both the close-order and close-note events. It should expect "Não existe o clifor" each time and check that no note or PedidosClifor row exists for that code.